When a second HUD is opened, for example at the start of the next match, the rank shown for the local player can be wrong. The player ranking should reflect only the current HUD's players, not leftovers from earlier HUDs, so that each match shows the correct rank.

SortablePlayerScores is a static list. The UIHud constructor appends 16 fresh entries to it. Update re-sorts the list to work out the local player's rank, and only the first 16 entries are read. Because nothing empties the list, every new HUD adds another 16 entries on top of the old ones. After sorting, stale entries from a previous match can land among the first 16 and change the rank. The tests currently hide this by clearing the list in their setup, which the game itself never does.

The smallest fix is to clear the list at the start of the constructor, before the 16 entries are added. I could make the list an instance field instead, but the field is static internal and other code probably reaches it as UIHud.SortablePlayerScores, so I'm keeping it static. I'll update the doc comment to match. The test setup's manual Clear becomes redundant and should go, so the tests exercise the real behaviour. A test should close the HUD, open a new one, give the local player the lower score, and confirm the rank is R2 rather than one skewed by old entries.